The Log class has a few spots that are awkward to read: a cryptic local name for the current time in the line-formatting code, and a roundabout way of growing the process queue when pending lines exceed it. I'd like these tidied, with the logging behaviour left exactly as it is.

When a line is queued, the code grabs DateTime.Now into a local called ti and formats hour, minute, second, millisecond and level into the prefix. The name ti says nothing, so I'll rename it to now; the format string and arguments stay identical. Further down, when m_waitWriteList.Count is greater than m_processQueue.Length, the code sets m_processQueue to null, copies the count into a capitalised local ElemCount, then allocates a new StringBuilder array of that size. The null assignment does nothing useful, because the field is overwritten on the next line anyway.

I'll collapse that into a single allocation sized from m_waitWriteList.Count. The grow condition and the array size stay exactly the same, so nothing changes in behaviour. This is pure cleanup with no API impact. Existing logging output and queue growth under a burst of lines are probably covered well enough, and a test only needs to confirm the prefix format and that a larger backlog still gets written out.